When the ground temperature or QNH changes on a leg whose phase speed was entered as a Mach number, the leg keeps the CAS fixed and rewrites the Mach. It should keep the entered Mach, as loading a leg does, and recompute TAS from it.

Today the Meteo property-changed handler calls CalcTASFromCAS and then CalcPhaseSpeed for any change other than WindLayers. So a QNH or ground temperature change holds the CAS constant, derives a new TAS, and writes a fresh Mach string back into PhaseSpeed. The user's entered Mach is lost. Instead I want the same path a load takes, CalcFromPhaseSpeed, which reads the Mach or speed from PhaseSpeed and works out the rest. That respects what the user typed. The Mach path needs OAT, which depends on DestAltitude and Meteo.GroundTemp, so I only recompute when both are non-null. WindLayers still skips the recompute because wind does not affect TAS.

The test should set a Mach phase speed at altitude, change GroundTemp, and then check two things. PhaseSpeed must be unchanged, and DestTAS must equal GetTASFromMach of that Mach at the new OAT.